When scrolling back through a conversation to load older messages, some messages can go missing. Message times are stored only to the whole second, so messages sharing the oldest loaded second, but not yet loaded, are skipped. Loading earlier history should return every message, with no gaps, in the correct order.

Today GetExistingMessagesRangeForConversation asks GetExistingMessages only for messages with Timestamp strictly less than the given timestamp, up to count of them. The caller passes the time of the oldest message it holds. Because times are whole seconds, other messages from that same second can be missing on the client side. They are excluded by the strict comparison, so they never arrive. I can't switch to <= inside the same count-limited query. That would spend part of the count on the boundary second and could still cut some of its messages off. Instead I keep the strict query for up to count older messages and then append every message at exactly that timestamp, passing 0 so there is no limit. The older batch comes back oldest first and the boundary-second ones come after it, so the list stays chronological.

The caller will now get messages it may already have. The view model has to handle those duplicates, and that still needs a look. It also has to order same-second messages. Its insertion logic compares timestamps, and for equal ones I'm adding a tie-break on MessageOid so they keep the engine's order. A test should set up several messages in one second with a small count. It should then check that all of them plus the older ones are returned, oldest first.